Some source files in the client now carry using directives for namespaces that nothing in the build declares yet, such as the docking controls, the layout views, channel attributes and shared commands. The project must compile with those directives left in place.

This file exists only so that using directives resolve: it declares empty namespaces, and its header explains that Normevex.Core.Data and the DeviceSelector namespace are declared in the client so they do not hide the Data record and the DeviceSelector class. The files now coming in probably import Normevex.Client.Controls.Docking, Normevex.Client.Layout.Views, Normevex.Shared.Channel.Attributes and Normevex.Shared.Commands, and nothing declares those, so the compiler rejects the directives. I could strip the usings from each file instead, but declaring the namespaces here keeps those files untouched and keeps this kind of declaration in one place.

Normevex.Shared.Extensions now has a real declaration in the new VisualTreeExtensions file, so its empty entry is redundant and I drop it. I also move Setpoint.Core.Client to where it sorts, so the list stays alphabetical. An empty namespace can still hide a type, so I need to check that no type named Views, Docking, Attributes or Commands sits in a parent namespace where the new namespace could make a name ambiguous. The check is a clean build of every file that uses these directives.